Several query helpers in the EvnoVik.Queries charting code assign a result to a local variable and immediately return it. The locals carry misspelled or cryptic names such as dtPostsions, dtPostsion, dictObd and dt. They add nothing, and the misspellings show up whenever someone reads or searches the code. I'd like these helpers to return their computed values directly, so the code reads cleanly and the odd names disappear. Behaviour must stay exactly the same for callers, including the empty-list and null results they rely on today.

The data-position helpers all end the same way: GetDataPositionsForCharting, GetDataPositionsForChartingInSpeechView and GetDataPositionsAllTestForCharting each store the result of GetDataPositions in a local called dtPostsions and then return it. The method that builds a single DataPosition assigns the object initializer, with Visible and Tag set, to dtPostsion before returning it. The ordered-dictionary builder puts its OrderBy/ThenBy/ToDictionary chain into dictObd. The AC PTA lookup and the SII lookup each put a FirstOrDefault result into dt. None of these locals is read again or changed before the return. They are pure noise, and their spellings are hard to search for and look like typos to any reviewer.

The fix is to return each expression directly. I considered renaming the locals to proper words instead, which would keep a spot for setting a debugger breakpoint. But the methods are short, and a well-named local that is returned on the next line still adds a line without adding any meaning. Returning the expression also matches how the rest of the file already handles early exits, such as the return null in the SII lookup. I'm leaving the data flow and the lambdas exactly as they are. That includes the InSpeechView comment saying that a null relatedPoints from the null-conditional Where is turned into an empty list by GetDataPositions. Since the same argument still reaches GetDataPositions, that contract doesn't change.

The edge cases are all about evaluation order and nullability. Returning the expression evaluates it exactly as before, once and at the same point. The object initializer still sets Visible and Tag before the value escapes. FirstOrDefault can still yield null, and callers get that null as they did before. The dictionary is still materialised with ToDictionary, so callers keep receiving a snapshot rather than a lazy sequence. GetBitmapForPoint is still called before the DataPosition is built, so any side effects or exceptions happen in the same order.

Nothing else needs to change. Every local involved is method-scoped, so no other code can reference it, and no signatures are touched. I'll scan the file for any other return-a-fresh-local patterns with the same naming. If others exist that this cleanup doesn't cover, they can wait.

Existing tests for these query methods should keep passing unchanged. If coverage is thin, it's worth pinning a few things down. GetDataPositionsForChartingInSpeechView should return an empty list when the test has no points and filter to AC conduction only otherwise. The position builder should carry the point's Tag and the computed visibility. The ordered dictionary should come back sorted by X and then by Y. The AC PTA lookup should return the first non-null entry for the ear with AirConductor or InsertPhone output, and null when none matches. The SII lookup should return null for a missing ear.